In the MECSwitchBoard code that reads and updates plugin settings, the loops over the top-level entries of the settings XML call each entry `as2Node`. That name suggests the loops deal only with AS2 entries. In fact they handle any plugin whose Path matches the requested plugin name, both when toggling its Enabled attribute and when reading it. The misleading name makes the code harder to follow and invites wrong assumptions when someone extends it. The loop variable should be named for what it actually holds. Behaviour must stay exactly the same.

Both methods load the XML at `ASettingsFilePath` and walk the children of `xdoc.ChildNodes[1]`. For each element they look for a child named "Path", checking first `ChildNodes[0]` and then `ChildNodes[1]`. If its inner text equals `pluginName`, ignoring case, they act on that entry. The first method writes `isFailedMailNotifierEnabled` in lowercase into the "Enabled" attribute, saves the file and returns true. The second returns `Convert.ToBoolean` of that attribute. Nothing here is specific to AS2. The entries are generic plugin nodes, so `as2Node` misdescribes them, probably a leftover from when the code served one plugin.

I'm going to rename the loop variable to `pluginNode` in both methods and touch nothing else. I could pull the duplicated Path-lookup into a shared helper, since both loops repeat it. But that changes structure, and the point here is only to make the names tell the truth. A rename inside local scope can't change behaviour, so the review stays trivial. The existing quirks stay as they are: `ChildNodes[1]` is read without checking that a second child exists, and the flag is named for the failed-mail notifier even though it applies to any plugin. Those deserve their own look rather than being mixed into a naming cleanup.

The variable is local to each loop, so no other file or caller is affected. I'll still search the file for any remaining `as2Node` so none are left behind. Existing tests for enabling and reading a plugin's state should pass unchanged. If none exist, a useful test sets a named plugin's Enabled value, reads it back, and confirms the same file round-trips.